When the azimuth is given as a negative value such as -180, AspecularAngle subtracts AngleOut when it should add it, and the Cis/Trans classification comes out wrong. Negative azimuths should behave like their positive counterparts, so that -180 is treated the same as 180.

Right now AspecularAngle checks AzimuthAngle >= 90 to decide whether the illumination and observation sides are opposite. In that case it returns AngleIn + AngleOut; otherwise it returns AngleIn - AngleOut. A signed azimuth like -180 describes the same geometry as 180, but it fails the comparison and drops into the subtraction branch. That gives, for example, 15 instead of 75 for In 45, Out 30. Cis and Trans are both derived from the sign of AspecularAngle, so they inherit the error.

The smallest fix is to compare the magnitude, Math.Abs(AzimuthAngle) >= 90. That keeps the existing 90 threshold and leaves positive inputs unchanged. Normalising the angle into some range would be a broader change that other callers might not expect. Azimuths beyond ±180 still go untreated, and I'm not sure those occur; that needs a look. Tests should cover -180 and 180 giving the same result, 0 and -0 subtracting, and the ±90 boundary adding.